The scene the test harness builds is missing pieces that the hall, match, replay and chat flows need. The create-desk tips window, the match desk info with its seat animation, and the observer button are not created. The match tab's rank and reward panels start visible. The replay-code field has no input with its prompt, and the chat window's numbered expression buttons are not accounted for. The scene should match the real starting UI so that the web, match and chat tests can run these flows end to end.

Today the scene adds UIHall, UICombat and UIChat bare and then moves on. It never creates UICreateDeskTips, MatchDeskInfo or ShowObBtn. So any flow that reaches for them, such as the match desk or the create-desk tips, finds nothing. The hall's Center/Match panel keeps both "rank" and "reward" active. UIMatch.TabSelect expects to show exactly one of them, so both panels start visible, which is not the real starting state.

I keep the components that Add returns so I can adjust children in place rather than adding more helpers. I turn off Match/rank and Match/reward so that the tab selection decides which one shows. On UICombat I give contents/friendCon/checkReplay/InputJuhao a UIInput whose defaultText is "请输入回放码!". That way the prompt counts as empty, and a replay check with nothing typed behaves as it does on a device. MatchDeskInfo needs its matchAni pointed at the game's MatchAni object, the 3D seat animation with Plane0..3. That object probably has to exist under the game root already, so I need to check that it does. For UIChat I walk Window/Expressions/1..12 by name. The chat test clicks Expressions/4, so those buttons must resolve by number, and I still need to confirm that this lookup really makes them exist.

Tests should pin down the following. The match tab shows one panel after a tab is chosen. A replay check with an empty field is treated as empty. An expression click sends 3_10 (3,1) with its number. The match animation is reachable from MatchDeskInfo.